The battle code for the fortress carries explicit float casts that do nothing. They appear where the skill power maximum is derived from the fortress recovery time, and in the three places that place the fortress 480 units behind its arm site and slide it into position. The casts make these already dense expressions harder to read, and they suggest a conversion that does not matter. Please drop them without changing behaviour: the computed maximum, the starting offset and the slide-in motion must stay exactly as they are now.

In `PN_Battle`, `skillPowerMax` is set to `(float)fortressData.recoveryTime * this.frameRate`. The fortress position is set three times with `this.GetArmSitePosition(0) - 480f * (float)this.GetAheadSign()`: once at setup, once when the sudden end resets it, and once in the eased slide, which adds back `480f * (float)this.GetAheadSign() * a`. In each position expression the other operand is already the float literal `480f`. C# promotes an integral `GetAheadSign()` result to float for that multiplication, so the cast is redundant and the value cannot change.

The `skillPowerMax` case needs more care. The cast only matters if both `recoveryTime` and `frameRate` are integral. In that case, removing it moves the multiply into integer arithmetic and converts to float only on assignment. The result is still identical for realistic values, such as the commented example of 10 × 60 = 600. It could only differ on overflow, which recovery times and frame rates will not reach. I still need to check the declared type of `frameRate`. If it is float, the promotion happens exactly as it does today. I am removing only the casts and leaving every constant, the sign logic and the easing call untouched. That keeps the edit purely cosmetic and avoids reworking the repeated offset into a helper, which would widen the scope.

There is nothing else to update, because no signatures change. A test should confirm three things. First, `skillPowerMax` still comes out as `recoveryTime * frameRate` (600 for the example in the comment). Second, the fortress starts at the arm site minus 480 in the ahead direction, for both ahead signs. Third, it reaches the arm site exactly when the eased factor hits 1.